In QuestionGen, the static field that tracks which hint picture is currently displayed for a question is named `i`. That name tells a reader nothing, and it is easy to confuse with loop counters and with the local `j` in the save routine. The field is used when a question is shown, when the hint button is pressed, on a correct answer, at game end, and during save/load. I want it to have a descriptive name so the hint-picture logic is readable. Behaviour, including the save file format, must stay exactly as it is.

The static int `i` in QuestionGen holds the position of the picture shown for the current question. When a question is displayed, `Poza1.sprite` is taken from `spriteArray[i]`, and the hint button is hidden when `i == 2`. In the hint handler, if `i < 3` the next sprite `spriteArray[i + 1]` is shown, the button is hidden when `i == 1`, and then `i` is incremented. `i` is reset to 0 when the player answers correctly and when the game moves to EndGame. Its value is also copied into `save.i` and read back from it on load. Every one of these uses means "which picture index", so `pictureIndex` is the honest name. I'm deliberately not changing the `i < 3` bound or the indexing logic here, because this is a pure rename.

I'll rename only the QuestionGen field and leave `Saves.i` as it is. The saves are written with a BinaryFormatter to `luxxx.clf`, and that serialization is probably tied to field names. Renaming the field on `Saves` would likely stop existing save files from loading properly. So the assignments become `save.i = pictureIndex` and `pictureIndex = save.i`, and the save format is untouched.

Because the field is public and static, other scripts could refer to `QuestionGen.i`. Before finishing I still need to search the project for such references and update them, or the build will break. Unity serialized data is not a concern, since static fields are not serialized by the inspector. The testing is behavioural. Stepping through the hints should still show p2, then p3, then p4 and hide the button on the last one. A correct answer or reaching the end should reset to the first picture. Loading a save file written before the rename should restore the same picture position.